This window, and several others like it, get every piece of user-facing text (title, labels, button captions, message-box text) through a static lookup method whose name is an unreadable run of underscores and x's. It also reaches platform helpers through a member with a similarly unreadable name. That makes the UI code hard to read, review and search. I want the text lookup and the platform helper to have plain, descriptive names at every call site, with no change to any displayed text or to what the window does.

Every string this window shows goes through one call shape: `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(DecodeString(...), n, false)`. That covers the title, the wrapped label, the three other labels, the load-file button, the open-file dialog title, and the strings passed to the two message-box helpers under `__x___xx___x_xx___x_x__`. Most calls pass 0 as the middle argument. One passes 1. I don't know what that argument means. The method name says nothing about its purpose. It is plainly a text lookup, and anyone reading or grepping for where localized text comes from can't find it. The same goes for `_x_x_x_x__xxxxxxx__xxx__` on `_xxxxx_____x_xxxx___x`, which holds the platform-level operations used here and elsewhere.

I'll rename the lookup to `GetText` and the platform holder to `Platform`. That matches how such members are usually named, and it fits the one class that already calls its helper as a bare method. Other classes that call their own lookup helpers get the same rename, including the one reached through `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_` and the bare-method form in `LicenseActivationWindow`. So there is a single name to search for across the UI.

One alternative is to wrap the long call in a local helper inside this class. That would shorten the lines but leave the unreadable name in place everywhere else. Another is to add `GetText` as an alias next to the old name. That would leave two names for one thing, and callers would drift between them. A straight rename of the declarations and every use is clearer and costs the same. The arguments stay exactly as they are: the `DecodeString(...)` results, the 0 or 1, and the `false`. I won't touch the `DecodeString` calls or their string tables.

The rename has to be complete. These are declared members, so any call site I miss will fail to compile instead of misbehaving. The compiler finds the gaps, but only once every project that references them is rebuilt. I still need to check whether anything looks these members up by name through reflection, bindings or serialized data, because a rename would break that silently. I also need to check that `Platform` doesn't collide with an existing type or namespace called `Platform` in scope at any call site. If it does, member access on `_xxxxx_____x_xxxx___x` should still resolve, but unqualified uses would need care. The same goes for any existing `GetText` overloads on the owning classes. The shapes differ: the two-argument form used with 1, the three-argument form, and the single-argument form in `LicenseActivationWindow`. None of them should end up binding to a different overload.

Besides the declarations, the other windows and the toolbar/popup code that call these members need the same edits. Their calls to `__x_xx_xx_x_x_xxx___xxx_` and `__x_x__xx___xxxxx_x_x___` now go through `Platform`. The renamed `__welnora_xxxxx_x___x` call in this window keeps the same argument, `true`.

For verification, the whole solution should build with no remaining references to the old names. A UI check of this window should show the same title, label and button texts as before, and the same message boxes with the same button choices. The branch that compares the chosen message-box result and then calls into `Platform` should take the same path it did before. Nothing here should change behaviour, so any visible difference points to a mis-bound overload.